The HomeForm code is hard to read because many locals have meaningless names. Rows from the barcode and product tables are called foundRow and foundRow0, the reclaim dialog is ff, and similar names appear across the other partial files of the class. Anyone tracing the barcode-to-product lookup or the reclaim flow has to keep decoding what each variable holds. I want these locals to have names that say what they contain, across the HomeForm files. Behaviour must stay exactly the same: the same lookups, the same fields set, the same dialog handling.

In the barcode handler, productLookup.EditValue is cleared first. The handler then selects rows from the barcode table where either is_exist or v_statuslog_is_exist is 'Y' and PRODUCTCODE equals the trimmed barcodeEdit text, escaped through FormPlugin.EscapeEqualOperator. It keeps that array as foundRow. It then uses foundRow[0]["v_statuslog_IsKativBar_Exist"] to select matching active rows from the product table into foundRow0, and sets EditValue from v_statuslog_product_id. A second method, for non-numeric lookup text, reuses the name foundRow0 for a select on IsKativBar_Name. The reclaim path builds a ReclaimForm called ff, sets IsSilent to false and Conn, shows it modally, and disposes it. Nothing here is broken. The names just hide which table each array came from, and the same name in two methods suggests a link that isn't there.

I'll call the first array barcodeRows and the product-table arrays productRows in both methods. Each declaration sits inside its own if block in a separate method, so reusing productRows cannot clash. ff becomes reclaimForm. The other partial files get the same treatment: pR becomes permRow, the split arrays are named after the flag they feed, the OnHomeLoad handler gets the conventional sender and e, and the report locals become receipt. I also have to rename the identifiers inside comments that quote them, such as the note on keyParts[0] and the one on offerParts[1], or those comments go stale.

The code invites bigger cleanups, such as wrapping the dialog in a using block or building the Select filter strings differently. I'm deliberately not doing that here. Mixing behavioural edits into a rename makes the review harder. The value of this pass is that every hunk can be checked as a pure substitution. The filter strings, the column names read, the order of assignments and the isDialogOpen bracketing around the dialog all stay character-for-character the same. Only identifiers change.

The main risk is a missed occurrence or a rename that captures another name. The build catches the first, and I'll check the second by searching each new name within its method. For tests, I want to pin down the existing behaviour so the rename is proven neutral. A barcode with an active row and a matching active product should set productLookup.EditValue to that product's id. An unknown barcode should leave EditValue null. Non-numeric lookup text matching IsKativBar_Name should set both EditValue and iProductID. Where practical, the permission load should still leave ExtraFlag false when the permCreateKey column is absent.